Evasion and critical stats currently work backwards in combat. A higher miss (evasion) stat makes its owner easier to hit, and a higher critical stat makes critical hits rarer. This applies both when the hero strikes an enemy and when an enemy strikes the hero. Gear, upgrades and enemy tuning that raise these stats therefore hurt the one who has them. The wanted behaviour is that evasion raises the chance to dodge an incoming hit and critical raises the chance of a double-damage hit, the same way on both sides. The rule tests should confirm this.

In both damage paths, `EnemyFSM.Damage` and the hero's `PlayerMoveNew.Damage`, the dodge roll compares a random value against the defender's level plus 50, minus the sum of the attacker's level and the defender's own miss stat, over 500. The critical roll has the same shape over 1200, with the attacker's critical stat inside the subtracted group. Because of where the parentheses sit, each stat is subtracted from the chance it should raise. I keep the level difference and the 50 and 500/1200 constants as they are. I only move the defender's miss and the attacker's critical to the positive side of each formula. Negating the stats in the data would hide the mistake rather than fix it.

The existing rule test was written around the inverted behaviour. It pushes `enemyMiss` to 10000 to prevent a dodge, and the kill helper relies on the same trick. Under the corrected formula that value would guarantee a dodge, so the helper needs a strongly negative `enemyMiss` to keep its kills certain.

The main test should show that each stat drives its own roll. To make every roll deterministic, I push each chance well above 1 or well below 0. First I set `enemyMiss` to 1000 with both levels at 0, so the enemy dodges and its hp stays at 100. Next I set the enemy's miss to 0, `playerLevel` to 100 and `critical_per` to 2000. The dodge chance goes negative and the crit chance exceeds 1, so the hit deals 10 × 2 − 5. Setting `critical_per` to −2000 then gives a plain hit. For the hero side I use the same enemy against the hero. With `d.miss` at 1000 the hero dodges entirely. With miss at −2000 and `enemyCritical_per` at 2000, the hero takes 30 × 2 − 10 and ends at 950. The test name should say that evasion dodges and critical crits.